In the camera control dialog, "Set preset" always offers slots 1 to 256, even for cameras that keep fewer presets. It also stores a named preset by its position instead of its tag. The choices offered should match the camera's preset limit, and named presets should be stored under their own tag.

When named presets are off, the set-preset handler builds the slot list as 1 to 256 no matter what m_maximumNumberOfPresets says. So a camera with 8 presets can be asked to store slot 200, and the preset combo box presumably does not hold that value afterwards. I will bound the loop by m_maximumNumberOfPresets so that the choice matches the preset list the dialog already shows. There is a second fault: the handler always calls m_cameraController.SetPreset(dlg.SelectedIndex + 1), even in named mode. The named item's tag is ignored.

In named mode, when m_ptzController is available, I will read the ComboBoxItem at the chosen index from m_comboBoxPreset. I then pass its Tag and Text to m_ptzController.SetPreset. If there is no PTZ controller, the numbered call stays as the fallback. A test should use a camera that reports MaximumNumberOfPresets as 8 and pick the last offered slot. It should then check that preset 8 is stored on the camera, that "8" is shown as the selected preset, and that no exception is raised.